The test helper that fetches the driver for a device number reads the private deviceControlDictionary field directly, while other tests call GetInstrumentControl through their own private copies. Tests should get the driver one shared way, the same way UnifiedControl itself looks it up, so they cannot drift from it.

Today Answer.Driver takes an IRCUnifiedControlRun, reflects into the private deviceControlDictionary field, casts the entry to DeviceControl and returns its ControlIF. That duplicates the control's own lookup, and it ties tests to a field name and to the dictionary layout. Another test file already has a private Driver helper that invokes the non-public GetInstrumentControl, and a third test calls GetInstrumentControl inline. So there are two paths that may not agree, for example when no entry exists for a device number or when GetInstrumentControl does more than read the dictionary.

I make Answer.Driver<T> invoke GetInstrumentControl by reflection. It now takes a plain object, because the callers hold the control as object. Then I remove the private helper and the inline call and point those tests at Answer.Driver<object>. The tests that use it for device 1 and device 2, including the Alias setup, should keep passing. If that happens, they show the shared path returns the same driver those tests got before.